A test in the transactions test suite renders a page with a grid and a link, then checks the postback hrefs. It builds its own HttpContext, sets and clears the application virtual path, and renders inline. That setup already exists in MenuTests, so now there are two copies that can drift apart. The test should reuse the shared render step.

Right now the test builds a StringWriter and sets HttpContext.Current to a fake request for "http://localhost/". It sets the AppDomain's ".appVPath" data to "/", renders the page through an HtmlTextWriter, then resets both values before running its regex over the markup. MenuTests already has a Render(Page) helper whose comment says it does the same thing, and why: Mono's System.Web finds its configuration from the application's path. That helper is protected static, so a test class that does not derive from MenuTests cannot call it. That is probably why this setup was written out again here.

I'd rather make Render internal than copy it or move this test under MenuTests. Internal keeps it inside the test assembly and leaves MenuTests' own callers working. The test then calls MenuTests.Render(page) and keeps the same regex and the same decoding of each href. I should check that the helper resets HttpContext.Current and ".appVPath" afterwards, as the inline code does, so later tests don't inherit that state. The assertion on the two __doPostBack hrefs stays as it is and is the real check: the markup from the shared helper must still yield exactly those hrefs.